In the HUD's LateUpdate and banner refresh code, two local variable names mislead readers. `world` holds unscaled time, which is the opposite of world/game time. `name` holds a scale factor, and inside a Unity component it also shadows the inherited `name` property. Rename both so the names say what the values are, with no change in behaviour.

LateUpdate reads Time.unscaledTime into a local called `world` and passes it to RefreshBars and RefreshBanner. The comment just above says bars and banner run on unscaled time, and the next block uses `now` for game time. So `world` suggests the opposite of what it holds. A reader could easily swap the two when adding another refresh call. Renaming it `unscaledNow` pairs it with `now` and makes the time base plain at each call site.

In the banner code, `name` is the eased scale applied to _bannerName's localScale: it lerps from 1.4 to 1 over the first 0.1 of progress, then stays at 1. The name hides the component's inherited `name` property. It also reads like a string, which it is not. `nameScale` fixes both problems.

These are pure local renames. The values, the arguments passed and the assignments all stay the same, so no other code needs to change. There is no new behaviour for a test to pin down. A compile and a quick visual check that the banner still scales in are enough.